When a picture is added to a Word document from a file on disk, the library deletes that file once it has been copied into the package. It should delete only its own temporary copies. Also, if the image file cannot be read, the write silently succeeds and leaves an empty image part. The write should fail instead, so broken documents are not saved.

The image part's write method reads `_fileName`, copies its bytes into the part stream, and then calls `File.Delete(_fileName)` unconditionally. That is correct when the name comes from the byte-array constructor, which buffers the bytes through `PackageUtility.createTempFile`. It is wrong when a caller passes their own path, because their file gets removed. I'll add an `_isTempFile` flag, set only in the byte-array constructor, and delete only when it is true. A flag is simpler than comparing the path against the temp folder, and it also works if createTempFile changes where it writes. The whole body is wrapped in a catch that does `ex.Message.ToLower()` and swallows the exception. So a missing file leaves an empty part and gives no signal. I'll rethrow instead. While I'm there, I'll put the part streams in `using` blocks, and the `Image` in the jpeg-conversion path in PackageUtility, so handles are released even when an error escapes.

Tests should pin down three things. First, a mixed pair: one image from bytes and one from a caller's file. Each part must hold its own bytes, the caller's file must still exist afterwards, and no stray temp folder may appear in the working directory. Second, a missing path must surface a `FileNotFoundException` from the build. Because the throw probably leaves `WordProcessingMLPackage.Current` open, that test should finalize it so later tests are not disturbed.